When a season ends, the returning player's ranking-reward popup shows only its title. It gives no reward amount, and the season reward may never reach the gift box. The popup should show how many items were earned, and the matching gift should land in the gift box so the player actually receives it.

Today the end-to-end test plays a season, calls EndSeason, restarts to the home screen and checks only that the ranking reward popup appears with the Ranking_AlertPopup_Title2 title before tapping okay. Nothing checks the reward itself. So the popup can announce a reward that is never shown as a count and never granted. The master data row for the tier, probably playerTierData "ptier_01" for this player, holds season_reward_type and season_reward_cnt. The popup and the grant should both read from that row rather than from hardcoded values.

I expect the popup to need a count label filled as "x" plus season_reward_cnt. The season-end flow also needs to put a gift with that item code and amount into LFUserData.GiftsV2, which probably touches the server or season-end handling. The test should pin two things: the label text, and a gift matching both the type and the count from the tier row, so that a wrong item or a wrong amount fails the test.